When a caller asks the story cache for a news story by id and passes a callback, that callback currently also fires for every other story that later arrives, and it stays subscribed forever. Two callers asking for different stories each hear both. A callback given for one story should be called only for that story, and only once.

Today, when `GetNews` cannot answer synchronously, it does `Changed -= callback; Changed += callback` and then calls `newsServer.Request`. The remove-then-add only guards against subscribing the same delegate twice. The callback itself stays attached to `Changed` for good and gets every story's change event. The comment even admits this. So a caller waiting for N4 also receives N5, and so on, and the callbacks pile up over time. Filtering inside each caller's callback would push the burden onto every consumer. I'd rather wrap the callback in a per-request handler. The handler ignores events whose `e.News.StoryId` differs from `storyId`, unsubscribes itself on the match, and then invokes the callback.

One consequence is that repeated requests for the same story now add separate handlers. Each fires once and removes itself, so nothing stays attached. The synchronous `SimulateChanged` path is left alone.

The test should write two stories, N4 and N5. It requests each with its own collecting callback, waits until both have something, and pauses briefly to catch late extra events. Then it asserts that each list holds exactly its own id, once.